When I save an XML table document and open it again, table names and cell values that contain characters like &, < or quotes do not come back as they were. Names, column types and row values should round-trip exactly so that saved tables load unchanged.

When the reader walks the table nodes, it takes these attribute values through XML.FieldToString: the table name, the id, each column's type text (added to colDef with a leading ';'), and each row cell before col.Convert.FromOut. But XmlAttribute.Value has already been decoded by the XML parser. FieldToString is probably the reverse of StringToField, which quotes and escapes text for writing. If so, running it on already-decoded text decodes it a second time. Values with quotes, ampersands or angle brackets then come out wrong.

I will use att.Value directly in all four places. I will not change the writer, because it should produce ordinary escaped XML and not text shaped for this reader. The unused id local stays as it is. Type names are plain, so the column definition string should parse the same way as before. I still need to check that the save side really escapes attribute values.

A test should save a table named "People & Co" with a string cell like Smith & Sons <"x"> and an int cell 40. It should then reopen the file and assert that the name, the exact string and the typed int all come back.